ToChecksumedString and FromChecksumedString make every caller pass a checksum size, even though callers nearly always want the same one. Each pair of calls must agree on that number. The size should be optional with a sensible common value, so round-trip calls stay consistent without repeating it everywhere.

Both helpers currently take a required int checksumSize. ToChecksumedString passes it to GetBytes to build the checksum, combines that with the data and returns Base64. FromChecksumedString decodes the Base64 and presumably uses the same size to split the checksum from the data. Every call site therefore repeats the number, and if an encode call and its decode call disagree, the round trip probably breaks. I'll give both parameters a default of 4 so the usual case needs no argument and the two sides share one default.

I prefer an optional parameter to new overloads, which would double the surface for no gain. It also leaves existing explicit callers compiling unchanged, so no call site has to be touched. A C# default is baked into the caller at compile time, so any future change to the value means rebuilding the callers. A test should check that a round trip using the defaults returns the input, and that omitting the size gives the same string as passing 4.